In ChangeBag, the names in the face-reskin and skin-colour code do not match what they hold. The ear slot found with "earL" is stored in a variable called `ears`, and the one found with "earR" is stored in one called `earL`. The flag that decides whether the face attachment is replaced with a remapped clone has a vague name. A temporary that is used only once also clutters the code. Sibling scripts are getting the same naming cleanup. This class should use clear names that match its siblings, and its behaviour must not change.

The present code finds the "face" slot on `faceRenderer` and looks up the "face" region in the loaded atlas. When the region exists and the local flag `createCopyInstance` is true and an attachment is present, it calls `GetRemappedClone(region, true, true, scale)`, stores the result in `attachment2`, and then assigns it to `slot.Attachment`. Further down, the skin-colour section gathers a long list of slots into a `slots` array. Two of them are misnamed: the slot for "earL" sits in `ears` and the slot for "earR" sits in `earL`. Anyone reading the array would think it holds two left-ear entries.

The other scripts, ChangeBG, ChangePose and HairTypeAndColor, are moving to one name for this flag: `createClonedAttachments`. I'll rename `createCopyInstance` to match, so a reader sees the same clone-versus-replace decision spelled the same way everywhere. The `attachment2` temporary adds nothing, so I'll assign the result of `GetRemappedClone` straight to `slot.Attachment`. The arguments stay `region, true, true, scale`, and the `else` branch is left as it is.

For the ears I'll name the variables after the slot strings, `earL` for "earL" and `earR` for "earR". The array order matters here. Its entries are probably applied by position or in bulk in the `switch (raceIndex)` branches. So in the `slots` initializer, `earL, earR` must take exactly the two positions that `ears, earL` held. Each position then still holds the same slot object as before. I need to check that no later code in the method refers to the old `ears` name or uses `earL` while expecting the "earR" slot. The rename must either cover those uses or keep them pointing at the same slots.

This is a pure rename, so no outcome should change. A useful check compares the `slots` array before and after for a given skeleton and asserts the same slot at every index, especially the "earL" and "earR" entries. A second check covers a face index with a matching region and asserts that the "face" slot ends up with a remapped clone carrying the same scale as before. The missing-region path should still behave as it did.